The lawyer message box can only be closed with a new A button press once its 2000 ms delay is over, so anyone playing on a keyboard has no way to dismiss it. Enter should also close it after the delay, the same way A does.

MessageBoxScreenLawyer replaces the base input handling. While m_Timer is running it ignores input entirely. Once m_Timer.IsDone is true, it calls ExitScreen only when input.IsNewButtonPress(Buttons.A, null) is true. Taps and cancel are deliberately ignored so the box can't be dismissed by accident. Since the only accepted input is a gamepad button, a keyboard user is stuck. I'll add Enter as a second accepted confirm, with an OR inside the same timer check, using input.IsNewKeyPress(Keys.Enter, null, out playerIndex). That call needs a local PlayerIndex for the out parameter, which I don't use afterwards. Enter still counts only as a new press, so a key held from the screen before won't close the box the moment the timer ends. I'm not adding Escape or any other cancel key, to keep the "only confirm closes it" behaviour. I also update the class summary comment to mention Enter.

A test should check four things. Enter does nothing before the timer finishes. A fresh Enter press after the timer closes the box. A held Enter does not close it. A still works as before.